The motion axis code carries clutter that makes it harder to read and maintain. AxisOpen computes two size values that nothing uses. Some casts restate types the values already have. A local variable in the homing routine is named like a member field. Related code elsewhere repeats similar noise. I want these spots tidied so the code says what it means, with no change at all in behaviour. Error messages, homing direction and the homing timeout must all stay exactly as they are.

AxisOpen starts by computing sizeof_uint and sizeof_double with Marshal.SizeOf, and nothing in the method reads them, so I can delete them. In the error branch the code casts ret to int and then to ErrorCode. The direct (ErrorCode)ret cast should give the same enum value and the same name in the message box, as long as ErrorCode's underlying type accepts ret's value. I want to confirm that against the enum declaration. The call to Motion.mAcm_AxHome wraps direction in (uint). This is probably redundant because direction is already uint, but I need to check the parameter's declared type before dropping the cast. If it is an enum or a signed type, the code won't compile without the cast.

The homing routine declares a local called m_speedDifferential. The m_ prefix reads as a class field, which makes the reader look for state that does not exist. I am renaming it to speedDifferential at its declaration and at its one use in HomingTimeOfException. The formula does not change. With the constructor defaults, the comment's (5000 - 100) * 2 / 50000 * 1000 = 196 ms still holds.

This matches cleanup going on nearby. Magic property IDs become PropertyID names, and Convert.ToString wrappers around GetAxisState, which already returns a string, are dropped. Because the change only affects how the code reads, the checks are that it compiles and that nothing behaves differently. The error dialog should show the same hex code and enum name, homing should use the same direction, and the computed timeout should be the same for given VelHigh, VelLow and Dec.